Ending a touch misbehaves in two ways. The end event's WorldPosition and ContactPoint hold the ray's direction, not the point the ray struck. A tap on the player therefore reports a meaningless position. A single touch can also raise the end event twice, once from the release and once from the finger-lift handling. A finger lifted while input is disabled can still raise an end. Each touch should end exactly once, with a real hit point, and none should end while input is disabled.

In EndTouch the raycast uses Physics.Raycast(ray, 1000f, 3). That overload only returns a bool; the 3 is the layer mask, so only layers 0 and 1 count. Because there is no hit data, the code stores ray.direction in both WorldPosition and ContactPoint, which is a unit vector and not a position. The fix is to switch to the overload with an out RaycastHit, keep the same distance and mask, and store hit.point. I keep the mask rather than widening it. The comment needs rewording to say what the mask means instead of explaining away the direction.

The double end comes from the finger-up handler. When the touch lasted long enough or moved at least 100 pixels, it fires the end event on its own. It never checks DisableInput or _touchStarted, and it never clears _touchStarted. EndTouch, in turn, fires regardless of whether the finger-up path already ended the touch. I want one shared flag to decide this. The finger-up handler returns early if input is disabled or _touchStarted is false, and clears _touchStarted just before it raises the end. EndTouch returns early when _touchStarted is already false, and otherwise still clears it before its disable check. That way a release during disabled input still resets the state.

This works whichever callback runs first. Whichever one runs first consumes the flag, and the other bails out. With input disabled, EndTouch clears the flag and returns, and the finger-up handler returns on DisableInput. The test should check four things. The world position on release of a tap on the player matches the point hit, not a direction. A held drag produces exactly one end per touch. A touch started before disabling and released while disabled raises no end. A touch made while disabled adds no start.